When the host discovery wizard is finished, cancelled, or has its changes applied, and when the related dialog is closed, it is disposed rather than closed. Under Mono this leaves the owning window disabled, so the application becomes unusable. These dialogs should close cleanly and give focus back to their owner.

Today the Finish, Cancel and Apply Changes handlers in the discovery wizard all call this.Dispose(). The sibling dialog's btnClose_Click does the same. These dialogs are shown modally, and disposing a modal form directly skips the normal close path. Under Mono the owner is probably re-enabled only through that close path, so it stays disabled. The fix is to call Close() in each handler. Close ends the modal loop properly, but the framework hides a modal form on Close rather than disposing it. I will not add extra bookkeeping to re-enable the owner by hand, because that would work around the symptom instead of using the intended path.

The order still matters. In ButtonFinishClick and ButtonApplyChangesClick, param is filled by GetData before the form closes. After Close it is still passed to StartDiscovery or RestartScheduledJob. The comment about param surviving Dispose should now say it survives Close. A test should show that after each button the owner is enabled again and the controller receives the populated param.